This session window's handling of call-state changes and received pictures needs to follow the same attach/detach lifecycle as the base session window. Once a session is torn down, its old session object must no longer drive this window. Otherwise stale handlers keep the window reachable and can react to events from a dead session.

The base session class now keeps the subscribed session object in `_eventSource`, apart from `_interface`. It also exposes virtual `SetEventHandlers`/`ClearEventHandlers`, because `DestroySession` clears `_interface` before handlers are removed. Any detach done through `_interface` at that point would have nothing to unsubscribe from. This derived class also handles `OnCallStateChanged` and `OnPictureReceived`, so I override both methods to tie those two events to `_eventSource`. Where they are wired today still needs a look, so no duplicate subscription is left behind.

Ordering matters. In `SetEventHandlers` I call base first, because base assigns `_eventSource`. In `ClearEventHandlers` I detach my handlers first and call base last, because base nulls `_eventSource`. I null-check there because clear may run without a prior set. I also drop usings that look unused now; the build has to confirm that. A test should show three things: raising either event on the old session after clearing invokes nothing; clearing twice, or clearing with no prior set, is harmless; and a set–clear–set cycle delivers each event exactly once.